Starting the game should get through DataManager's setup of the fairy attack and heal values without failing, so that the game reaches GameMain from Logo. Every slot of both fairy arrays should start at zero, whatever size the arrays have.

Right now DataManager fills fFairyAttacker and fFairyHeal with fresh SecValueFloat objects set to 0. Both loops run to (int)DefineEnum.FairyType.MAX and not to the size of the array they write into. If an array is shorter than MAX, the loop writes past its end and the setup throws. If it is longer, the last slots stay null. I still need to check where the two arrays are allocated and how long they are. This mismatch is the probable reason setup fails on the way from Logo to GameMain.

I'll bound each loop by its own array's Length. The loop can then never step outside the array, and every slot gets a value, even if the enum or the allocation changes later. Resizing the arrays to MAX would work too. Keying on Length keeps the loop correct without tying it to the enum. A test should start the game on a new save folder and assert that GameMain comes up. Ideally it should also check that every entry of both arrays is non-null and equal to 0.